A few repository and storage helpers put a value into a local variable only to return it on the next line. The file-loading helpers and the read-model mapping helper in the common repository do this, as do the matching storage methods that map certificate file data. The extra locals add noise and make these small methods harder to scan. Behaviour should stay exactly the same.

In the repository, both `TryGetFromFile` overloads await `_temporaryStorageService.GetFromStorage` and store the result in a typed local named `domainModel`. That name is misleading, because the value is a data model. They then return it and rely on the implicit conversion into `Result<..., IValidationState>`. `MapToReadModel` does the same with `ValidationStateBuilder.Pure(model)`: it assigns to an explicitly typed `ret` and returns it, with trailing whitespace after the return. In the storage class, the two resolver branches put `TypeMapper.Map<CertificateDataModel, ...>` into `modelPresentationDataModel` and return it at once. I'll return each expression directly.

The one thing to check is conversions. The typed locals made the conversion to `Result` happen at the return statement. Returning the awaited expression directly gives the same target type from the method's return type, so the same implicit conversion should apply. The `Pure` result is probably already the right `Result` type, but the compiler will confirm that. The `default` branches in storage stay as they are. No tests are needed beyond the existing ones passing unchanged. Null from storage still goes through the same conversion.